In the draw code of the Crawlers game, the comment explaining when the scene is rendered during a game state change has one line that runs much longer than the lines around it. Re-wrap it to a consistent width so it reads cleanly, without changing its meaning or any behaviour.

The comment sits above the check on gameStateManager.Active and gameStateManager.Phase. It says the scene is only drawn during Transition1In and Transition2Out, and that in every other phase only the loading text or GUI and the overlay appear. The wording is accurate, but the second line carries part of the next sentence and becomes far longer than the first. The third line is left holding only "GUI and the overlay appear." The result is a ragged block that is awkward to read in a narrow editor.

I only move the line breaks so the three lines are of similar length. The words and the sentence order stay exactly as they are. I am not rewording the comment or touching the condition, because the condition matches what the comment says. Nothing runs differently, so no test is needed. Building the project is enough to confirm that only the comment has changed.